The language toggle on the public landing page (HalamanIndexNotAuth) keeps its checked state in a private bool named `test`. The name says nothing about what the field holds, so anyone reading the initialization, the checkbox binding or the comments has to trace through to learn that it is the language switch. Please give the field a name that says what it is, and keep the page's behaviour exactly the same.

The field `test` holds whether the language checkbox is checked. In OnInitializedAsync it is set from `pilihanBahasa`, which comes from `_repo.TarikValue()`, and it is false only when that value equals "idn". The render tree feeds it into the `checked` attribute through `BindConverter.FormatValue`. It also feeds the `onchange` binder created by `EventCallback.Factory.CreateBinder`, which writes the new value back into the field. The checkbox element already has the id "switchBahasa", so I'll use `switchBahasa` as the field name. That ties the field to the element it backs and matches the Indonesian naming used elsewhere on the page, such as `pilihanBahasa`.

This is a pure rename. The ternary, the binder lambda, the sequence numbers 17 and 18, and `SetUpdatesAttributeName("checked")` all stay as they are. I also need to update the comments that mention `test`: the one in OnInitializedAsync saying toggling never changes `pilihanBahasa`, and the two around the checked and onchange attributes. The field's summary doc already explains the "eng"/null/empty behaviour without naming the field, so it can stay. The field is private, so there should be no outside callers. I'll still search the rest of this page for any other reads of `test` so none are left pointing at the old name.

A test should confirm that behaviour is unchanged. With "idn" stored, the checkbox renders unchecked. With "eng", null or an empty string stored, it renders checked. Toggling the checkbox flips its state without changing `pilihanBahasa`.